Converting section/material data fails or misbehaves when several bars share the same complex composite or the same complex section. The first bar converts the shared item in place, and later bars then either cannot find it under its old guid or process it again. Each shared item should be converted once per run, with every bar that uses it ending up pointing at the converted result.

For each bar with a Complex_composite, the converter finds the composite by guid with First and builds a new composite. It then rewrites the original object in place, replacing its Composite_section entries and setting its Guid to the new guid, and points the bar at that guid. When a second bar references the same composite, the lookup uses the old guid, which no longer exists, so First throws. The complex section path has a similar flaw. When a complex section is not handled by the early CreateSection branch, the code after it converts that section for each bar that references it. A shared section is therefore converted once per bar, and the later runs probably work on parts that have already been converted.

I'll keep the in-place rewrite and record, per call, a map from old composite guid to new guid. A bar whose old guid is already in the map just takes the new guid and skips conversion. For complex sections, a set of guids already converted lets later bars skip the work. Both collections are created fresh on every call, like SectionMaterials, so nothing carries over between calls. I still need to check that a bar skipped on a shared section keeps a valid Complex_section reference, which depends on whether the later code changes that section's Guid. Tests should cover two bars sharing one composite: no exception, both bars on the same new guid, and a single converted composite. They should also check that a shared complex section is converted exactly once.